Pipe size and wall-thickness conversions compare the fusion spec standard against the bare number 6 and divide by a literal 25.4. Other files repeat the same kind of bare spec-code numbers. These should read as named meanings so the logic can be understood and kept consistent across the app. Behaviour must stay exactly the same.

In this file, the wall-thickness conversion has a "DR" case. It swaps a DR of exactly 17 for 17.6 only when SpecStandard is 6, and per the existing comment every other standard divides by the ratio as entered. The "mm WT" case divides by 25.4 to get inches, and the "mm OD" size parse does the same. The numbers work, but nothing says that 6 means WIS 4-32-08 or that 25.4 is millimetres per inch. The same spec codes are scattered as bare integers in other forms too.

I'll compare against (int)FusionCalc.eFusionTypeAndSpecCode.BUTT_WIS_04_32_08 and divide by FormDL5.INCH_MM. I'm not using a local constant, so the code and all other files share one definition. That definition still has to carry the values 6 and 25.4. A test should check that DR 17 with the WIS standard still yields 17.6, other standards do not, and mm inputs convert as before.